The one-line `if (Async) Task.Run(...); else ...;` dispatch in the populate and save methods across the core classes is hard to read and inconsistent. Some pass a method group and others a lambda. It should read uniformly, with behaviour unchanged.

Right now `PopulateSalePriceTypes` and `SaveInvoice` cram the whole choice onto one line. When `Async` is set, they hand the `...Sync` method group straight to `Task.Run`. Otherwise they call it inline. The sibling classes that take `updateDataChangedFlag` already have to wrap the call in a lambda, so the same dispatch looks different from class to class. Passing a bare method group to `Task.Run` can also leave overload resolution to the compiler, which is probably less clear to a reader than an explicit `Action` lambda. I'll expand every such method into a braced if/else and wrap each call in a block-bodied lambda, so the parameterless and parameterised cases look the same.

This is a layout change only. In both old and new code, the task returned by `Task.Run` is discarded, the synchronous path is still a direct call, and `Async` is still the only switch. The same edit goes into the invoice, order and RMA classes that follow the pattern. A test should confirm that each public method still reaches its `...Sync` counterpart when `Async` is false and when it is true.